Several small faults in the FTP sync service need fixing. An upload through uploadFileUsingFTP, which upload_fileN also uses, can return True before the file has fully reached the server, because the transfer only ends once the runtime gets round to cleaning up. The installed-update check looks for "updateN.TAM" but reads "UpdateN.TAM", so on a case-sensitive file system a newer installed update goes unnoticed. The public-IP lookup leaves stray spaces in the address it builds. chk_act renames the server file through a separate new service object rather than the one in use. Callers should get complete uploads and consistent results on any platform.

In uploadFileUsingFTP the bytes go out through FTP.GetRequestStream.Write, and that stream is never closed. For an FTP upload the transfer is only finished when the request stream is closed, so the method sleeps, drops its reference and returns True while the data is still open on the wire. The upload completes whenever a finalizer runs, which is why the tests have to force a collection before checking that the file arrived. The fix is to put the request stream in a Using block so it is closed before the method returns. Keeping the sleep and just adding a close later would still tie success to timing. A test should check that the uploaded file arrives with no forced collection.

The update checks in the two places that call Dir$ build the name with a lowercase "update", while the FileOpen beside each one uses "Update". On Windows those are one file. On a case-sensitive system Dir$ finds nothing, so the installed date is never read and the check treats the update as missing. Both Dir$ calls should use the same "Update" spelling as FileOpen. The test can then write a single Update1.TAM and expect the "XXX" prefix from both get_update and get_updateL.

The IP lookup strips the HTML and the "Current IP Address:" label but ends with ToString, which leaves the space after the label. Only dots and Chr(13) are replaced after that, so the space ends up in new_ip. Calling Trim instead removes the leading and trailing whitespace. A test can serve that page locally and check that only the dashed address remains. In chk_act the rename goes through a new FtpSyncService. That new object probably lacks any state the current instance holds, so I'll call RenameFileOnServer on Me instead. I'll keep the late-bound Object variable as it is. The test helper FreePort has to become Friend so the IP test can pick a port.